The POS screen opened from menu 8335 should be built as the sales invoice screen's set-up, followed by its own POS layout as the control's content. The styles code should stay focused on styles, and files across the solution still import constants namespaces they probably no longer use. These should be tidied up.

Today RGFSPOSConfigUC is one plain class deriving from RGFSGSalesInvoicesUC. It turns colour strings into styles and describes the header columns. It also imports FI_BusinessLogic.Constants, which none of the style code seems to need. I want construction from LandevelMenuItemData to live apart from the styling. That constructor passes the menu data to the base, sets FMData, and then calls Design(). Putting it here would pull FI_SessionLib.Constants into a file about brushes and effects. So I make the class partial and give the constructor its own part with its own usings, and I drop the stale import from this part. Both partial declarations name the same base class, so they agree.

The same sweep removes stale Constants imports in many other files. One touch-screen file gains FI_SessionLib.Constants, probably because it needs a type from there. A full build is the real check that nothing still depends on a removed namespace. A test should also construct the POS screen from menu data and confirm that FMData is set and that Design() has produced the content.